When CreateDok places a barcode (barcode type "1"), the DataMatrix in the generated Word document does not carry the id of the document it belongs to. That id is only created after the barcode is built, so the barcode cannot be traced back to its document. The barcode should encode the id that the API returns as `documentid`. The existing test only counts the images in the document and never reads the barcode, so this went unnoticed. The test should check what the barcode actually says.

The test `CreateDok_places_logo_facsimile_signature_and_barcode` asks for a WORD document with logo, facsimile signature and barcode. It asserts that the archive has three entries under `media/`, then checks that a plain request yields none. It never looks inside the barcode image. In the controller, the barcode block for type "1" passes `gendokid` to the stored procedure while it is still empty. `Create_EDOKA_Doc` produces the id only further down. The fix is to draw the id with `get_dbkey("Dokument")` before the barcode is built and pass it into `Create_EDOKA_Doc`, so the document is registered under the same id. Patching the image after registration would mean regenerating it, so I prefer to take the id early.

To pin this down, the test has to decode the barcode. I'll add a small helper that writes the image entry to a temp file and runs `dmtxread` from dmtx-utils with `-m 5000` as a time limit. It reads stdout, waits for exit and deletes the file. The test machine will need that tool installed. I keep the whole response so I can read both `file` and `documentid`.

The assertion compares the trimmed decoder output with "EDOKA;" plus the returned id. I expect that prefix to come from the stored procedure's barcode content; that still needs a check against the procedure. The test assumes exactly one `.png` in the archive, presumably the barcode, with logo and signature stored in another format. That is worth confirming, or `Single` will throw. Trimming covers the trailing newline from the tool.